Several job tests fail intermittently or check the wrong thing. Pickups get shot before they settle, and some waits run out before the wave clears or the survivor cheers. The scope check uses the pistol and holds the button, though scoping is a toggle on a scoped weapon. The "out of ammo" check passes for any message at all. The upgrade-shop unlock reaches into component internals. The reload check depends on an earlier fire-button step having used ammo. The tests should pass reliably and assert the actual gameplay behaviour each one describes.

Right now the pickup test spawns each pickup prefab at height 1, five units ahead, and fires at it once for half a second. The pickup is probably still falling at that point, so the shot can miss and the health, gold or power-up assertion fails. I want a small helper that drops the prefab and waits two seconds so it lands. Then it shoots up to three times, stopping as soon as the pickup is no longer active. Retrying only while it is still there means an early hit costs nothing, and a pickup that never gets collected still fails the assertion that follows.

The wave test polls at most 30 times for the wave number to leave 1. The survivor test polls 30 times at half a second for "state Cheering". Both limits look too tight for AI that takes variable time. I'm raising them to 80 and 60. These are ceilings, not fixed waits, so a fast run still exits early, and a stuck wave or survivor still fails on the assertion after the loop.

The weapon test scopes with the starting pistol and uses press/release, as if scope were hold-to-aim. To test the scope properly I unlock the SVD and give it ammo through PlayerPrefs, the same way the AK47 is set up. I switch to it with the loadout click, which should be slot 4 but still needs checking. I assert that the active weapon is WeaponID.SVD, then use "tap Scope" once to zoom in and once more to zoom out. The field-of-view checks against 60 stay as they are. The out-of-ammo assertion currently accepts any child under the message display or an active "Messages" object, which says nothing about which message appeared. I'll compare the message display's SpriteRenderer sprite with Hud.spriteAmmoGone, so the test pins down the actual "ammo gone" prompt. A new namespace import is added, though the types this refers to were already used without it.

In the upgrade shop test I find WeaponRow components and click rows[1].buttonUnlock through a private Click helper. That depends on child order and on internal field names. Using "click WeaponRow/UnlockRoot/Unlock" goes through the same path-based command a player script would use, and the Click helper is then unused, so it goes. I should make sure that path resolves to the AK47 row and not the M1911 one. If it doesn't, the test will show it, because the test still asserts that AK47 stays locked and the cash shop opens.

In the input test, the claim that the magazine dropped below 8 sits right after a raw press of the fire control. That mixes two concerns, and it breaks if that press doesn't actually fire in every frame timing. The check only matters because the reload step needs something to refill. So I'm moving it: right before "tap Reload", the test shoots explicitly with press/wait/release Shoot, asserts the magazine is below 8, then reloads and expects 8. The fire-button step keeps only its IsDown check.

Two Assert.True(...Any(...)) checks become Assert.Contains with a predicate, which gives a clearer failure message and doesn't change what is tested. Overall the tests should pin down that each pickup is collected once it has landed, that scoping is a toggle on a scoped weapon, that the specific ammo-gone sprite is shown, and that reload refills a magazine that shooting really emptied.